The send routine in the network test tool stores its length prefix in a variable named `tmp`. That name hides what the value is, a body length that is then converted to network byte order. Rename it so the framing code reads clearly, with no change in behavior.

Right now the send path takes the serialized stream as an array. It computes `data.Length - 4` into `tmp`, which the comment says counts only the body, so a 30-byte array gives 26. It converts `tmp` with `IPAddress.HostToNetworkOrder`, then writes it into the first four bytes by shifting 0, 8, 16 and 24. As the comment notes, this comes out big-endian on little-endian hosts. The logic is fine; the name `tmp` just says nothing. I'll call it `bodyLength`, matching the existing comment. I considered splitting the raw and network-order values into two variables, but a single rename keeps the edit minimal and leaves the arithmetic untouched.

This is a pure rename, so the bytes sent through `_serverConnection.Send` stay the same. The same cleanup of vague names like `obj` and `d` in the event dispatch loop goes along with it. A test should confirm the prefix still encodes total length minus four in big-endian order.